Callers of the themed message box often just want to show a message with a window icon and take the default look. Today they must pass a color style every time they supply an icon, which forces them to choose a theme they don't care about. The registration dialog's error message, for instance, wants only owner, message, title, buttons and its own icon. That call should simply work with the default style.

AxiomMessageBox.ShowMessage has many overloads. The one that takes an Icon requires a ColorStyles value as well. It looks up that style in ColorStyleManager.Inastance to get the form, title and button colors, then passes AxiomMessageBoxIcon.None. No overload takes an icon without a style, so a call like ShowMessage(this, text, caption, MessageBoxButtons.OK, Icon) has nothing to bind to. The new RegisterForm's failed-registration branch makes exactly that call.

I'll add a five-argument overload that forwards to the icon-plus-style overload with ColorStyleManager.DefaultStyle. That keeps the color lookup in one place instead of repeating it. Making colorStyle an optional parameter on the existing method is the other option the code suggests. I prefer an explicit overload because it fits the rest of this overload-heavy class, and it avoids the risk of optional-parameter ambiguity with the neighbouring signatures. A test should check that the new call gives the same colors and style as passing DefaultStyle explicitly. It should also check that passing a null icon still reaches the full overload.